In the detail-structure cost table form, clicking the confirm button runs the helper commands even when the unit price (gcdj) was never calculated. In that case nothing should be written. The form should just close so that no stale or zero price gets applied.

Right now gcdj is a public static double that starts at 0 and is only assigned inside the calculation branch, where it gets the sum zjf + jjf + lr + sj and is shown in dataGridView1[5, 6]. button1_Click always sets the shared fields, such as 有无参数.elemid = xbjgid, and then calls the helper commands' Execute. If that branch never ran, the handler pushes whatever gcdj already holds. That is 0, or a value left over from an earlier instance because the field is static.

I am adding a private instance flag that is set right after gcdj is assigned. At the top of the click handler I check it and just close the form if it is false. I am not testing gcdj == 0, because a stale static value would pass that check. I am also not making gcdj nullable, because other code reads it. A test should confirm that clicking before any computation closes the form without calling Execute, and that clicking after a computation still runs the helpers.